When the old corporate name field (strS1_1_old_nozeiti_old_hojinname) is null, loading the record into the form crashes with a NullReferenceException. The boxes after it keep stale text from the previous record while cur_data already points to the new one. A null should show as an empty box, like the other fields.

Right now this assignment is the only one in the block that calls a method on the data string. It runs Replace("\n", Environment.NewLine) so that a lone "\n" becomes a real line break in the multi-line TextBox, which only breaks lines on "\r\n". The neighbouring fields are plain assignments, and a null Text there just shows an empty box. Here a null throws partway through the load. By then cur_data already refers to the new data, so every box set after this line still shows the old record's text. That mismatch is worse than the crash alone.

I'll coalesce the value to an empty string before calling Replace. That keeps the newline conversion for real values and makes null act like the plain assignments. Skipping the assignment on null is not an option: the box would keep its previous text. A try/catch would also still leave stale boxes. The comment above the line also needs updating so it describes the new behaviour. A test should load a record with this field null and check two things: the box is empty, and the fields after it, such as tbsS1_1_42_kt11, get the new values. It should also check that a "\n" value still becomes Environment.NewLine.